The method that asks the update FTP server for the size of a download calls request.GetResponse() three times in a row, assigning each result to the same variable and never closing the first two. Only one size query per download is wanted: the first two responses are left unclosed, and the stray calls make the method harder to read. The reported size, and the error handling around it, must stay exactly as they are.

GetFileSize builds an FtpWebRequest with the SIZE method and binary mode. It then assigns request.GetResponse() to the same response variable three times. After that it copies ContentLength into a local fileSize, closes the last response, and only then sets totalBytesToReceive. The first two responses are overwritten and never closed. A request object should probably only be used for one response anyway, so the repeats are at best pointless. I call GetResponse once, cast it, write ContentLength straight into totalBytesToReceive, and close the response. That makes the fileSize local unnecessary.

The surrounding try/catch stays as it is. If the SIZE call throws, totalBytesToReceive keeps its earlier value, as it did before, because the assignment happens after GetResponse succeeds. It is also worth checking that ContentLength is not -1 when the server gives no size; that behaviour does not change here. A test should pin down that a single SIZE reply sets totalBytesToReceive to the reported length, and that the response gets closed.